During a fight there is no way to see the combat log. Pressing the secondary action key (Delete) does nothing visible, and neither does the end of player input. The log panel should open with the current fight's lines when Delete is pressed, and close when it is pressed again.

CombatLog today is a static class that only collects lines into a list. ToggleOpenStatic, ForceOpen and UnforceOpen have empty bodies, so the input handling that calls them has nothing to act on. I am turning it into a MonoBehaviour on the combat screen with a logText field. A static instance lets the existing static entry points keep working. The panel is shown when either the player's toggle or the forced flag is set, and UnforceOpen clears only the forced flag, so the log goes back to the state the player chose. Each panel records the line count at Awake, so it shows only its own fight and not lines left over from earlier fights. The static toggle and force methods return early when no instance exists.

The test starts a new game and enters the fight. It checks that the text object is inactive at first, then presses Delete and expects it to be active with exactly "A rat comes at you.", and presses Delete again and expects it to close.